Several test classes each render QR code pictures for the simulated camera in their own way. One test inlines its own encode-and-PNG loop, and others borrow the helper from the hub test-server class even though they have nothing to do with hub servers. I want one shared way for any test to write a QR code image to a path. That way the camera fixtures stay consistent and are easy to find.

At the moment `TestServers.WriteQr` encodes text with ZXing's `QRCodeWriter` at minimum size. It scales each module to 4×4 grey pixels, creates the directory and writes a PNG with StbImageWriteSharp. The portal `Start` uses it, and the hub error tests call it through `TestServers`. A portal sign test repeats the same work inline: a 200×200 encode, its own grey buffer and a `File.Create` with no directory creation. The scaling and the helper's home differ for no reason. A server-startup class is also the wrong owner for an image utility.

I'll move the helper into a small static `QrPicture` class with `Write(text, path)`. It returns the path, so calls like `var foreign = QrPicture.Write(...)` stay one-liners. `WriteQr` is deleted rather than forwarded, so every caller has to move. That means the portal `Start`, the two hub error tests and the inline block in the portal test. Other callers probably exist, so I should search for `WriteQr` before deleting it. The foreign QR will now use the 4-pixel-per-module size instead of 200×200. The camera decoder should still read it, but that needs a check. Keeping the `CreateDirectory` call matters, because `Start` writes into a fresh temp directory. The existing scan tests then act as the check that the shared picture still decodes.